The partial GameManager class does not compile. Several of its files declare the same fields, such as storePopUp, tatalreput, gamescore and the reputation arrays. With System.Numerics imported beside UnityEngine, Vector2 and Vector3 are ambiguous. The class should build cleanly so its scenes can be loaded and tested.

GameManager is one partial class spread over many files. This file declares the same block of fields that its siblings repeat: ReputationScrollViewSetValuesUP, storePopUp, tatalreput, gamescore, gameScoreLabel, missionPopup, AllGameCharacters, reputationLevel, reputationLock, audio, purchaseSound, charactermovementEach and others. In a partial class every copy after the first is a duplicate member, so the compiler rejects it. Separately, `using System.Numerics` together with `using UnityEngine` leaves Vector2 and Vector3 ambiguous. Aliasing both to the UnityEngine types is smaller and less risky than dropping the System.Numerics import, because the files still use BigInteger.

I'll strip the field block here and in the sibling files, so each field is declared once for the whole class. I still need to confirm that a single declaration of each remains somewhere. BGS and storePopUp in particular need a look, because the code still uses them. A test should show that the project compiles. It should also show that building the scene fills each serialized field exactly once, with arrays like AllGameCharacters at their implied length.